The GUI display modes are a mess. Callers pick from overlapping names such as Dialog, DIALOG, Greed, Screen, SCREEN, Overlay and Popup, often for the same behaviour, so nobody can tell which one to use or what it will do. Every window should be opened in one of two clear ways: Modal, shown on top of the current view, or Hide, replacing what is beneath it. The clan donate window's dialogs and its market jump should follow that rule.

In this controller, three SimpleDialog popups are opened with DisplayMode.Dialog: the reset-cost dialog, the storage-limits notice and the donate confirmation. The market jump from the storage-limits OK action uses DisplayMode.Screen, after _close() has already closed the donate window. Other places in the project open the same SimpleDialog with Dialog, DIALOG or Greed, and ScreenMarket or ScreenHeroSelect with Screen, SCREEN, Overlay or Popup. I plan to reduce these to two values by what they mean. Every SimpleDialog use becomes Modal. Every full screen, the market included, becomes Hide. I thought about keeping the old names as aliases, but that would keep the ambiguity that causes the problem, so I am replacing each call site instead. Once the old values are gone from the enum, which still needs a look, the compiler will flag any caller I miss.

I am not touching the second argument of Show (false for the dialogs, true for the market), the Init calls or the callback wiring, so only the display mode changes. One case needs care: in the storage-limits path, the market now opens with Hide after the window has closed, and it should still come up correctly with nothing left beneath it. Tests should check three things. The reset, limit and confirmation dialogs should overlay the donate window without hiding it. Choosing OK when canOpenMarket is true should open the ClanEconomy market full-screen. Choosing OK when it is false should only close.